The store picker cell still binds with the old inline-binding helpers and points at view-model members such as Name, CityStateZip, IsSelectedRadioImage and DistanceString. Its sibling store cells are moving to standard MvvmCross binding sets against the current SelectStoreCellViewModel. The select-store cell should follow the same pattern. It should show the store name, both address lines, the selected-radio image and the distance, and show the "my store" badge only for the user's own store. The list should render the same way as the other store lists.

Right now ApplyBindings in SelectStoreTableViewCell chains CreateInlineBinding calls. Each call ties a label property to a view-model member. The radio image goes through a CreateBinding with BaseValueConverter. MyStoreContainerView.Hidden is bound to IsMyStore through InverseBoolValueConverter, so the badge is hidden when IsMyStore is false. Address2Label and DistanceLabel are bound through AttributedText. Other store cells, StoreTableViewCell and StoreLocationTableViewCell, now use CreateBindingSet, and StoreTableViewCell binds the renamed members StoreName, AddressLine1, AddressLine2, DistanceInMiles and IsMyStore. This cell should not keep a separate binding style and stale member names.

I'll build a typed binding set for SelectStoreTableViewCell and SelectStoreCellViewModel. The labels use default bindings to StoreName, AddressLine2, AddressLine1 and DistanceInMiles, which means plain text instead of attributed text. I should check that nothing relied on attributed formatting for those two labels. For the badge I'll use BindVisible on IsMyStore rather than Hidden plus an inverse converter. That matches StoreTableViewCell, needs no converter, and keeps the same behaviour: visible only for the user's store. RadioButtonImage is probably a string image name, so I'll convert it with StringToImageConvertor, as the empty-state cell does for its image. The Ralmevik.Core.MvxConverters import goes away. The MvvmCross BindingContext and Ios.Binding namespaces come in.

I still need to confirm that SelectStoreCellViewModel exposes these member names, and that StringToImageConvertor handles an empty or unknown name. A test should check three things: the badge toggles with IsMyStore, the radio image changes when selection flips, and the distance and address text come through unchanged.